The weather-selection code reads the saved option into a variable named `x`, which says nothing about what it holds. It should carry a name that shows it is the chosen environment option, so the branches read clearly. Behaviour must not change.

In EffectController, both the setup method and TunnelEffectStart read PlayerPrefs "SelectedOptionNum" into a local `x`; the setup method compares it against 0 to 3 to pick sunny, fog, rain or snow. The logic is fine, but `x` hides what the value means. Someone reading `if (x == 2)` has to look back to learn it is the weather option. Other scripts have the same problem with names like `stn`, `u` and `inc`, and those are getting clearer names too. Renaming the local to `option` in both methods is enough. A constant or enum for the four weathers would be a bigger change, and it would also touch SelectionMenu's use of the same key, so I am leaving it for later.

Nothing else should move. A missing key still reads as 0 and gives sunny. Values outside 0 to 3 still leave only the reset state. TunnelEffectStart still restarts only rain and snow. Because this is a pure rename, there is no new behaviour to test. The code should compile, and selecting each option should still produce the same effect at startup and after a tunnel.